The assign view's grid cannot show a tooltip when the user hovers over an object that has been deleted, so users cannot tell why the row looks different. I want a tooltip there, with text that can be set per view. I also want one common way to clear views, instead of each view base declaring its own.

Today the assign view declares its own `public virtual void ClearControls()`, which clears the grid selection. The edit/add view base and another view base each declare an empty virtual `ClearControls` too. So the same member sits in three places with no shared contract. I am moving `ClearControls` into the common WindowsForms view base, next to `OnViewLoad`. I am also moving `SetActiveControl` there, so every view gets a focus hook on load, not only the edit dialog. The assign view then overrides the base member instead of declaring a new one. The duplicates in the other bases go away. Derived views that override those should still compile, but that still needs a check.

For the tooltip, I subscribe `toolTipController.GetActiveObjectInfo` in the constructor. It forwards to a protected virtual handler that does nothing by default, so each concrete view decides which cell gets a hint. The text comes from a settable `ToolTipObjectDeletedText` property, which keeps the wording out of the base. A test should pin down two things. First, `ClearControls` called through a base reference still clears the grid selection. Second, with no override, hovering produces no tooltip.